Every view model that talks to the backend hardcodes the full webservice address in each call: offers, likes, adding to the shopping list and updating list quantities. These literals have drifted apart across files, so different screens point at different hosts. Pointing the app at another backend (staging versus production, or a moved server) means hunting through every view model and risks missing one. That leaves screens silently hitting the wrong server. The wanted outcome is that every webservice call in these view models resolves its base address from one shared setting, so the backend is changed in one place.

In this view model, each service call builds its endpoint from a full string literal. The offers search calls `GetAllOffers` with the "retorna_todas_ofertas" endpoint. Both like handlers call `LikeOffer` with "like" and the "produto_encarte" type. The two add-to-list handlers call `AddListCompras` with "adiciona_lista_de_compras", always with an initial quantity of 1. The four quantity handlers call `AtualizarItemListaCompras` with "atualiza_lista_de_compras", once for each product column and for both increment and decrement. Every one of those literals repeats the same host and "webservices/" path. The sibling view models repeat the pattern with different hosts. So the base address is copied many times, and the copies do not agree.

The cause is plain duplication with no single source of truth. I can't flip an environment or fix a host without editing every call site, and nothing in the code keeps the copies consistent. The other view models already reach for a shared global settings class (`GlobalVariablesClass` is used for `id_criptGlobal`). That class is the natural home for the base URL: it already holds app-wide values, and the view models already reference it.

My approach is to have each call site take the base from a `urlPrilarex` field on `GlobalVariablesClass` and append only the endpoint name. I keep the endpoint names, argument order, quantity arithmetic and `retorno.Message == "true"` checks exactly as they are, because the goal is only to move the base address. I considered two alternatives. The first is to push the base URL into the service classes so callers pass just the endpoint. That would change the signatures of `GetAllOffers`, `LikeOffer`, `AddListCompras` and `AtualizarItemListaCompras` and every caller in one go, which is a bigger, riskier change than needed. The second is a per-file constant, which would bring back the same drift across files. Simple concatenation at the call site keeps the services untouched.

The main edge case is the trailing slash. Each endpoint name is appended directly with no separator, so the stored base must end with "webservices/" including the slash. Otherwise every request goes to a malformed path. I also need to decide which host the shared value points to. The files currently disagree, so consolidating means some screens change the server they talk to. That is intended, but it is worth confirming the chosen backend serves every one of these endpoints, including "retorna_produtos_encarte" and "retorna_ofertas_para_voce", which other view models use. If `urlPrilarex` were ever null, concatenation would still produce just the endpoint name, which is a bad URL rather than a crash, so it should be initialised with a value.

Beyond this file, the same substitution has to happen in the other offer, delivery and "offers for you" view models. I also need to grep the project for any remaining "webservices/" literals in view models and services so no straggler keeps an old host. Where a file sits in the `Prilarex.ViewModels.Delivery` namespace or lacks a using for the globals namespace, I'll either add the using or fully qualify the class as `GlobalClasses.GlobalVariablesClass`, matching what already compiles there.

For tests, the useful assertion is on the URL each handler passes to its service. I'd stub the like, shopping-cart and all-offers services to capture their first argument, invoke each handler, and check the argument equals the shared base plus the expected endpoint name. A separate check should pin that the base ends with a slash. Changing the base in one place should then redirect every captured URL.